When a mover steps down and to the right past a box's top-left corner, the result must not be ambiguous. It should land on the box only if it was still above the box's top at the moment it came over the box's left side. Otherwise it should be stopped against that side. Soldiers decide this through their collider helper and the bomb through its collision handler. The two must give the same answer, or one object can stand on a corner that blocks another. These cases need to be pinned down.

Corner steps are where a bottom check and a side check can both plausibly claim the contact. The box I want is centred at 15,15 with size 10, so it spans 10 to 20 on both axes, with its top at y 20 and its left side at x 10. The deciding quantity is the height of the mover's bottom-right corner when the step carries it across x 10. Above 20 means a landing, and below means a side hit.

I am building two steps that straddle that line. The first puts the corner at 10.05,19.9 after a step of 0.1,−0.3, so it started at 9.95,20.2 and crossed x 10 halfway through, at y 20.05. That is a landing. The second ends at 11,18.5 after 2,−2.5, so it crossed at y 19.75. That is a side hit. Both end below the top and past the side, so only the crossing height separates them. A mover of size 2 is placed so that its bottom-right corner sits at the given point.

For each step I check two paths. The first is `IsCollideBottom` on the mover against the box. The second is a `CollisionHandler2` with a `PhysicsMovement2` listener: I run `FixPosition` with the step, then `OnTriggerEnter` with the box, then ask it to move by 1,−1. If it landed, the ground must cancel the vertical part and leave 1,0. If it hit the side, the wall must cancel the horizontal part and leave 0,−1. Pinning both paths on the same geometry is what shows they agree. I still need to look at whether either path already decides by crossing height or by end position alone. If either does not, the fix belongs there rather than in the test.